The discount data-access code stores OperateTime by passing the DateTime object itself into a parameter declared as Int64. This does not fit the database's integer time column, so inserting and updating discounts can fail or store wrong values. Discount operate times should be saved as integer tick values.

In both the insert and the update, the discount parameters include @OperateTime declared with DbType.Int64. The value passed is discount.OperateTime, which is a DateTime. The provider then has to convert a DateTime into a 64-bit integer. That conversion probably fails, or at least gives nothing predictable. Elsewhere the data layer is moving to storing times as ticks: the date filters on OrderTime in Processing, Templet and Part queries now pass .Date.Ticks. So the discount writes should match and pass OperateTime.Ticks. I prefer keeping the Int64 type and sending ticks over switching the parameter to DbType.DateTime, because the column and the other queries expect integer ticks. Mixing the two forms would break comparisons.

The reading side also needs a look. Whatever fills a discount from a reader must turn the stored long back into a DateTime, probably through new DateTime(ticks), or the round trip breaks. A test should save a discount with a known OperateTime, read it back, and check that the two are equal. It should do this for both insert and update.